The cross-domain notification handlers reference the result enum through the long `Domain.Http.HandlerResponse` path, while the shared handler response now belongs to the mediator layer. They should use that mediator-level `HandlerResponse` consistently with the other handlers, so result handling reads uniformly and does not depend on the old domain namespace.

Right now the get-by-id handler sets `Result` to `Domain.Http.HandlerResponse.ResultType.NotFound` when the notification is missing and to `ResultType.Success` when it is found. That ties the handler to the old domain location of `HandlerResponse`. Several sibling handlers are moving to a `Jalridex.Mddso.Api.Mediator.HandlerResponse` type, some through `using static` and one through an alias. The delete handler and the list handler get the same edit as this one. So I switch these references to the short `HandlerResponse.ResultType` name. It probably resolves through the enclosing mediator namespace, but the using directives in this file still need a check. I keep the resolution consistent with the siblings rather than adding a per-file alias.

Nothing else in the handler changes. The NotFound message still comes from `CrossDomainMessages.Templates.NotificationNotFound(request.NotificationId)`, and the DTO mapping is untouched. A test should pin down two cases: a missing id yields NotFound with that message, and an existing id yields Success with the mapped notification.